The daily bonus notification is wrong. When an item is unlocked, the notification scheduled for later names the item the player just received, not the one that unlocks next. After the last item, a notification is scheduled for nothing at all. It should announce the next item, or no notification should be scheduled when none remains.

Right now, when the daily bonus grants an item, the code calls ScheduleDailyBonusNotification with itemsName[currentIndex] and hoursSlots[currentIndex]. That is the item being granted right now, and its delay. The notification fires hours later, so it should tell the player about the following item: itemsName[currentIndex + 1], using hoursSlots[currentIndex + 1] for the delay. I'll switch to the next index and guard it with currentIndex + 1 < DBitemsCount. Otherwise the last grant would read past the end of both arrays, so on the final item no notification gets scheduled. I'm leaving the message text and the congrats popup invoke as they are.

Tests should pin down two cases. On the first grant, the logged notification names the next item ("Juno"), while the popup still shows the granted item ("Mitty"). When the final item is granted, no UnityLocalNotification is logged at all.